Logging calls across the partner commands, the push handler and the resource manager go through the logger's plain warning, error and log methods. The project wants every call to use the logger's standardized entry points (LOG_WARNING, LOG_ERROR, DE_LOG) so logging behaves consistently everywhere.

In the partner explore command, the success branch logs the received uuiddb through AbstractSingleton<Logger>.Instance.LogWarning, and the default branch logs the failing result through LogError before showing a message box. The sibling partner commands, PushChangeCommand and ResourceManager are all moving onto the logger's LOG_WARNING, LOG_ERROR and DE_LOG methods. Leaving this file on the old names would keep it out of step with them. Once the old methods are retired it would probably stop compiling.

I only swap the method names: warnings go to LOG_WARNING and errors to LOG_ERROR. The message strings stay exactly as they are, including the ToString() prefix and the packet fields. The read order, the removal of the companion from the local list before listeners are notified, and the error message box also stay untouched. I still need to check that Logger defines LOG_WARNING and LOG_ERROR with a single string parameter. A compile of the whole project is the real test, along with a quick check that warning and error output still appear for both branches.